After a headshot, the dispatcher sometimes never gives another kill report in that mission. This happens in two cases. One is when the headshot itself lands on a status threshold, so "Don't stop now!" or "Halfway there!" plays instead of praise. The other is when the headshot praise is dropped because the radio is busy at the moment it would play. Later thresholds, such as "Five more!", should still be announced. A headshot should hold back the infantry praise for that same kill only, not for the rest of the level.

Today `was_headshot` keeps the infantry branch from praising a kill that the headshot path has already handled. The only place it is cleared is inside `SayPraise`, and only on the branch where the re-checked conditions pass and the clip actually plays. That leaves two ways for the flag to stay set. If the praise is dropped after its one-second wait, for example because `Stuff.radio_busy` is set, the flag is never reset. If the headshot coincides with a status threshold, the status report plays with `next_kill_report_status` set and no praise is spoken, so the flag probably stays set there too. Either way the infantry branch stays blocked, and it looks like later kill reports stall with it.

The fix is to clear the flag at the two points where a headshot's claim on the kill ends. In `SayPraise` I move the reset outside the condition, so it runs whether the praise is spoken or dropped. In each status report branch (the `total_enemies/4` and `total_enemies/2` thresholds) I clear it when the report starts. I could make the infantry branch ignore the flag once a status report is pending, but that spreads the bookkeeping out. Resetting at the point where the headshot is resolved keeps the flag's meaning narrow. The doc comment on `SayPraise` and the comment above the headshot check need updating to describe the new lifetime.

A test should walk one mission end to end. It starts with a headshot exactly at the first threshold and expects status0, then the halfway report, then a headshot praise dropped while the radio is busy. After that it expects status2 ("Five more!") once kills reach 15 with 20 enemies. The test should also confirm that nothing is queued from the dropped praise.